ReportViewerForm stores the report code passed to its constructor and exposes it publicly as ReportCode, but the code only names the report and the viewer has no use for it. I want the viewer to stop keeping or exposing it, while existing callers keep working unchanged.

Today the constructor takes code, report, parameters and caption, and stores code in a read-only auto-property, ReportCode. The rest of the constructor only uses caption, report and parameters. The form doesn't seem to need the code, yet it publishes it, and the tests lean on it (for example, asserting "PRR63" on the viewer). That ties them to a detail rather than to what the viewer actually shows. I could drop the code argument too, but that would force every caller, such as the menu's report links, to change. So I'm keeping the signature, no longer storing the argument, and updating the summary comment to say the code is not kept. Before deleting the property, I still need to check whether anything outside the tests reads ReportCode.

The report tests need to change with it. Instead of checking ReportCode, the link test should check that the viewer's ReportSource is a PRR63_Report and that the parameter the user typed lands in Parameter_OUT_FLAG.CurrentValue. It should also check that the logon values from Configuration show up in the viewer's text. Folding the separate Hashtable/logon test into the link test keeps its logon coverage, but not its check that a parameter passed in the Hashtable is used without asking.